Many of the pointer-vector helpers for module information, partial backup options, phone models, settings files, firmware versions and device connections take parameters named `__unnamed001`, `__unnamed003`, `__unnamed004`, `__unnamed005`. The names say nothing about what is passed, so anyone reading a signature has to trace call sites to tell an allocator from an iterator tag or a slot count. I want every such parameter to have a short descriptive name that says its role, used the same way in every file. Signatures, call sites and behaviour must otherwise stay exactly as they are.

These helpers are thin pieces of vector machinery for raw pointer elements. Many of them take extra arguments that the body never reads: an allocator pointer, a `std._Scalar_ptr_iterator_tag`, a `std._Range_checked_iterator_tag`, a `std.random_access_iterator_tag`, a `std._Undefined_move_tag`, a `std._Unchanged_checked_iterator_base_type_tag`, or a `uint` slot count passed to a deallocator that just calls `delete(_Ptr)`. `FillOptionRange` forwards straight to `FillPartialBackupOptions`, `DisposeOptionRange` has an empty body, and `GetUncheckedOptionPointer` returns `*_It`. The tags only select an overload, and their names, `__unnamed003` and so on, are numbered by position and carry no meaning. That is the whole problem: the code is correct, but it is hard to read.

I considered dropping the unused tag parameters entirely, since none of the bodies read them. That changes arity. Every caller that builds a tag, such as `GetScalarPtrIteratorTag(&_First, &_Last)`, would need editing, and the overload selection that these tags drive would shift in ways I'd have to re-verify. C# has no discard syntax for method parameters, so `_` isn't an option either. Renaming is the smallest edit that fixes readability and leaves every call site and its meaning untouched.

The names need to be the same across all the sibling files, so a reader sees one vocabulary. I'll use `allocator` for the unused allocator pointer, `pointerCategory` for the scalar-pointer tag, `rangeChecked` for the range-checked tag, `iteratorCategory` for the random-access tag, `moveCategory` for the undefined-move tag, `baseTypeTag` for the unchanged-base-type tag, `count` for the deallocators' `uint`, and `typeHint` for the trailing `int` on the `Allocate...Pointers` functions. Where a parameter already has a real name, I leave it alone: `_Al` stays in `DisposeOptionRange` and `MoveOptionRangeAllocated`, and `_First`, `_Last`, `_Dest`, `_Count`, `_Val`, `_Ptr` and `_It` stay throughout.

The main hazard is a name collision. Several bodies already declare a local `count`: `MoveModuleInfoPointers` has a `uint count`, `CopyOptionRangeForward` and `CopyOptionRangeBackward` have an `int count`, and `MoveOptionRangeForward` has a `uint count`. A parameter with the same name would not compile. So I only use `count` on the deallocators, whose bodies are a single `delete`, and the range functions get `allocator`/`pointerCategory`/`rangeChecked`. I need to check each renamed method for a local or a lambda that already uses the new name. The second hazard is named arguments. If any caller writes `__unnamed003:` at a call site, renaming breaks it, so I'll search the project for those spellings.

The remaining files with the same `__unnamed` pattern need the same treatment, or the inconsistency just moves. That includes the settings-file, firmware, device-connection and allocation helpers. Comments that mention parameter roles should still make sense afterwards. For example, the one in `DeallocateBuffer` says the slot count is not read, which now matches the name `count`.

No behaviour changes, so tests should pin down that nothing moved. The build should compile cleanly, and the existing copy, move, fill and deallocate paths should give identical results. That covers the overlapping shift through `memmove_s`, the zero-count case that returns `_Dest + count`, and the backward copy's returned pointer. A simple search that no `__unnamed` parameter names remain in these helpers confirms the rename is complete.